When a crash report arrives with the platform, version or operating-system value missing entirely, rather than present but empty, report processing misbehaves. Either it fails on the missing value or it adds dimensions like "MellaRix v" with nothing after it. Missing values should be treated the same as empty ones, so the report gets no dimension for them and no half-filled labels.

Right now the dimension block checks platform.Value, version.Value and osv.Value against "" only. A null Value passes the != "" test, so it reaches .ToString() inside the CreateDimensions call. If Value is a string, that throws a null-reference exception and aborts building the rest of the report. Depending on the type it could instead produce a dimension with an empty or bare "MellaRix v" value. The combined "Operating System / Version" dimension has the same flaw, since it relies on both checks.

I'll swap each comparison for !string.IsNullOrEmpty, which covers both cases in one place and keeps the existing structure intact. That is cleaner than adding separate null checks next to the empty checks. The combined condition gets the same treatment on both operands. Whitespace-only values still count as present, and I'm leaving that as it is. The comment above the block about up to five dimensions stays accurate. A test should feed null, empty and populated values for each field. It should then check which dimensions CreateDimensions adds and that nothing throws.